The scene tests tag their method names and file header comments with job codes such as J1–J9 and J10/J13. They refer to a numbered job list that someone has to keep alongside the tests. Anyone reading or running them has to decode the prefixes, and the names go stale as soon as the numbering changes. The test names and headers should describe the behaviour in plain words only. Test behaviour and coverage stay as they are.

Today each test in the menu file carries job codes in its method name: J1_BootPicksLoginOrTheSceneSetBeforehand, J2_ServerBuildInBatchModeGoesToItsScene, and a combined J4_J5_J7_J8_ prefix on the guest login test. The header comment also says "The menu's jobs (J1-J9)". The rest of each name already says what the test checks, so the codes add nothing a reader can use without the external list. The fix is to strip the prefix and keep the descriptive remainder, for example BootPicksLoginOrTheSceneSetBeforehand. The header becomes "The menu driven as a player through the Boot and Login scenes."

I considered replacing the codes with a trait attribute or a comment per test, but that still keeps the numbered list alive, which is the thing I want gone. Plain renames are smaller. Test runners key results by method name, so any saved filters or CI references to names like J3_... probably need a look. The [Fact] and [Theory]/[InlineData] attributes and the test bodies stay untouched, so what runs is unchanged.

The same cleanup belongs in the sibling test files. The City file's header drops its job list, and its tests lose prefixes such as J10_J13_, J16_ and J22_. The panels header drops "(J12, J17-J20)". The races and Sumo header drops J21, J23 and J24. No new test is needed. The check is that the suite still builds, every test still runs, and no job codes are left in names or headers.